Tests that share the single random generator in the test fixtures can run in parallel. System.Random is not thread-safe, so concurrent draws can corrupt its state and produce repeated or zero transaction ids. Every test needs an independent, valid id, even under parallel runs.

The fixtures keep one static Random. The comment next to it says it is shared because generators created at the same moment give the same numbers. It is exposed as internal, so Card and the request builder in the other test file each call Random.Next(10000000) + 1 directly. A single instance fixes the seeding problem but brings a new one. Random is not safe for concurrent use, and tests that run in parallel can call Next at the same time and corrupt its internal state. After that it may return the same values, or zeros, and ids that should differ begin to collide.

I'm keeping the shared instance and its comment, and making it private. All callers will go through one internal helper that locks on the generator and returns Next(10000000) + 1, so the range stays the same. Making it private means a new caller can't skip the lock. Both call sites then use the helper. A useful test would fetch many ids from parallel tasks and check that every one falls between 1 and 10000000 and that they don't collapse to a single value.